When a player taps an extractor holding more resource than the storages have room for, the collection should fill the storages to their limit. Whatever does not fit should stay in the extractor rather than be lost. That remainder also has to survive a restart, so the player can collect it later. Today the test suite has no case that covers a collection capped by storage room or checks what the extractor keeps afterwards.

The extractor test now seeds only one extractor, a HumanExtractorLevel5 whose end_time is -600. It collects from it, boosts it with gold and checks that the server sees the new money, gold and extra_input. Nothing tests the overflow case, where an extractor holds more than the storages can take. So I will seed a second one, a HumanExtractorLevel4 at x 30 with end_time -3600, which gives it an hour of production. That should be well over the room left under the 2000 cap. I expect the leftover to be its fill from get_current_fill minus (2000 − money), where money is the value the earlier collection left. Then I tap it, wait for Config.app_user.money to reach 2000, and check that the fill is near that leftover.

The tolerance is ±2 because the extractor keeps producing during the frames the run takes. After a restart the window widens upward to +5, since more time has passed. I flush Config.request_queue and wait for the server's money to read 2000 before stopping. That way the reload shows whatever the server stored. The real test is whether the saved state keeps the remainder, or resets the extractor to empty as a full collection would. The code that saves that state needs a look. `rest` has to be declared outside the first try so the second session can use it.